In DispAreas, the local that holds the owning main form is named vaguely. The method also computes a list-box count into a variable that nothing ever reads. Both make the method harder to follow. The method should read cleanly, and what it displays must not change.

DispAreas casts this.Owner to frmMain and stores it in a local called parent. It returns early when theAreas is empty. Otherwise it clears lstBoxAreas and walks the areas with an enumerator. Before the clear it reads lstBoxAreas.Items.Count - 1 into fromtop, and nothing reads that value afterwards. The name parent hints at a control hierarchy, but the object is really the main form that owns the area list. Renaming it to mainForm says exactly that.

This fits the same tidy-up across the project, where misspelled or unclear names and unused locals are being cleaned out. Dropping fromtop is safe because reading Items.Count has no side effects. The cast still throws when the owner is not a frmMain, and I am leaving that as it is. A check only needs to confirm that the list box fills exactly as before, for both an empty and a non-empty theAreas.